Callers that just want an alternate stream's bytes have no direct way to get them. Today they have to go through the loader callback and read the whole reader back into an array, and that pattern is repeated for thumbnails and media lookups. Callers should be able to get the unpacked bytes of a stream directly.

Right now both Export and Load in this stream class repeat the same line: if Compression is RecordCompressionEnum.ZipLib, they decompress _data, and otherwise they use _data as is. No public member returns that byte array. So callers such as LoadThumbnailRaw and the media lookup by file name wrap a BinaryReader around a MemoryStream through Load, then call ReadBytes on the full stream length. That copies the data again just to get back bytes the class already had. I'll add a public method that returns the unpacked data and have Export and Load call it, so the compression check lives in one place.

One edge case: for uncompressed streams the method hands back _data itself, not a copy. A caller that mutates the result would change the stored record. I accept this, but I should probably check whether any caller writes to the array. After that, the thumbnail and media callers can use the method directly. A test should cover both a ZipLib-compressed stream and an uncompressed one, checking that the bytes returned equal the original input and that Export writes the same bytes.